In the freight letter (carta frete) screen, choosing a carrier code that matches no registered carrier throws an exception. It should not break. When no carrier is found, the screen should carry on and keep the vehicle plates it already has. Users must be able to keep working.

When itemAtual.codi_transportador is not null or zero, the code looks up the carrier in Contexto.geral_transportador with First, matching codi_transportador cast to int. First throws when no row matches. The code already checks transportador != null, and inside that check it copies plac_veiculo and probably the other plate fields onto itemAtual. That null check was plainly meant to cover a missing carrier, but with First it can never be reached. So an unknown or deleted carrier code turns into an exception on the screen.

I'll switch the lookup to FirstOrDefault. Then the existing null check does its job, and the plates stay as they are when nothing matches. I could instead wrap the lookup in a try/catch or run an Any check first, but those cost more and hide intent. The guard is already in place, and this way the call agrees with it. Nothing else needs to change here. A test should cover a code with no matching carrier: no exception, and the plate values left as they were. It should also confirm that a matching code still copies the carrier's plac_veiculo.